Some members that the render-options code calls have misleading or outdated names. The chart's draw-data release method is called `FreeAllDrawData`. The renderer's query for whether a resize forces a device rebuild is called `IsForcedForResize`. These members are being renamed across the charting views. This file must call them by their new names so the project still builds and the call sites read clearly. Behaviour must not change.

This file reaches into the chart and its renderer in three places. On the anti-aliasing change it calls `m_chart.FreeAllDrawData(false)`, then `ResetDevice(FreeDrawDataReason.AntiAliasing)`. In the resize-rebuild setter, and again in the check that decides whether a device reload is needed, it compares the stored flag against `m_chart.m_rd.IsForcedForResize()`. Across the other view code these members are moving to clearer names. The draw-data release becomes `FreeDrawData`, which matches calls such as `annotationXY.FreeDrawData(...)` and `m_chart.FreeDrawData(false)` elsewhere. The renderer query becomes `ForceRecreateDeviceOnResize()`. Once the old names are gone, these call sites will not compile, so I only rename them here.

I am not adding wrapper methods that keep the old names, because the goal is one consistent vocabulary. Arguments, the order of suspend, free and reset, and the comparison logic all stay exactly as they are. The local variable `IsForcedForResize` can keep its name, since it is just a local. I should still search the rest of the project for leftover callers of the old names. No new test is needed. The existing anti-aliasing and resize-rebuild behaviour should still pass, and a successful build is the main check.